The Android project's transaction history screen no longer builds against the current shared presentation layer and namespaces. It should compile again and keep showing past charges in the right currency, so the profile's history section works and the app can be built.

The fragment implements the view side of the history presenter. Its `ShowTransactionHistory` takes a tuple named `(currency, showRight)` and assigns it to `_chargesAdapter.Currency` before `UpdateItems`. The view interface in `Core.Presentation.Profile.History` probably now names that element `isPreAuth`. C# rejects an implementing method whose tuple element names differ from the interface's, so the fragment stops compiling. The file also imports `QuaroLix.Droid.Info`, which it probably no longer uses or which no longer exists. I rename the element to match the interface and drop that import, rather than change the shared interface to suit one platform.

Element names do not change the tuple type, so the assignment to the adapter still compiles whatever names the adapter uses. Still, I need to check that the bool the presenter now sends means what `ChargesAdapter` does with it. If it really marks a pre-authorisation and not the currency position, the rows will format amounts wrongly. The build succeeding is the first check. A test should also confirm that charge rows still place the currency symbol as before.